The app has no way to reach the store from the interface. A tap on a locked body, a locked or store row in search, a locked mission in the info panel and a greyed calendar event each lead nowhere. The top bar's sale button does nothing. Users who hit locked content need the premium store panel to open right there, and a tap on a locked body must not change what is selected. When the paid state changes, search should stop offering its store rows, so the results match what the user now has.

InterfaceScript is the interface root. At start it creates the top bar and the panels (info, search, calendar, tutorial) from their prefab fields, and each panel starts closed. It wires the top bar: back goes to the previous selection, the info button opens info, the title opens search and the menu opens calendar. Selections from search and calendar go to SkyCore.selection. Nothing here opens a store. The selection, search, info and calendar providers probably already raise a StoreSelected event when the user picks locked content, but nobody listens to it, and the sale button has no handler.

I'll add a storePanel field next to the others and create it the same way in Start. Open already checks for a null panel, so a missing prefab won't break anything. I'll give the PremiumButton inside the panel its product id from a constant, "premium". GetComponentsInChildren with true also finds an inactive button, which matters because the panel starts closed. I'll guard that lookup on storePanel being non-null. Taking the first element assumes the prefab carries a PremiumButton, and the prefab still needs a look to confirm that.

Subscription lifetime is the tricky part. The comment I'm adding says it plainly: the providers outlive a start. A plain += would stack one more handler on every restart, and the store would open several times or the search would refresh twice. For those I'll remove the handler before adding it. That only works if the delegate compares equal on each start, so OpenStore and SubscriptionChanged will be static methods that go through Instance. A lambda or an instance method bound to an old InterfaceScript would fail the -= and keep a dead object alive. SkyCore.selection and searchProvider are probably rebuilt with each start, so a plain += is enough there, though that's worth checking. The sale button's lambda fits with the other top bar handlers.

When the subscription changes, SubscriptionChanged asks searchProvider to rebuild its store items and resets the search view's content. Without that, the store rows would stay listed after a purchase until the next search. One edge case: StoreManager could raise the event before any InterfaceScript exists. The static handler then dereferences a null Instance. At present it is only subscribed from Start, which sets Instance, so that should be fine.

A test should drive the real path, not call OpenStore directly. It starts on a fixed date where a locked body is on screen: the start tests' helper takes an optional jd, and Ceres is in view on 2461200.5. It steps out to the Sun view, taps where Ceres is drawn and asserts two things: storePanel.IsOpened is true, and the selection is still Earth. The existing Mars tap code can become a shared helper, so both tests tap the same way.